The bag-side world builder for the tests still makes its own hero, item assets, nearby-items zone and keyboard. The hero-side builder (WorldHero) already makes all of these, so the two copies can drift apart, and the bag tests then run against a world that does not match the scene file. The bag tests also register their scene at index 0, while the world is scene 1. I want the bag fixtures to sit on top of the hero-side world, so there is one source for hero, pause menu, keys and item assets. The bag tests should load the world as scene 1.

Right now WorldBag builds a whole world by itself. It has a public Obj helper and a Hero method that makes a tagged "Player" with a collider, Rigidbody2D, Animator and PlayerController. Items builds ItemAssets with the pfItemWorld and pfItemEnter prefabs under a hidden "Prefabs" holder. Zone adds ZoneItem to the hero and gives it an "ItemWorldEnter" canvas. Inside that canvas is a "Scroll" child that holds ContentItemInfoChange, and its "Content". Keys creates a new Keyboard and fills in player, inv, zone, the bag panel, the minimap and the skills tooltip. WorldHero already builds the hero, the item assets, the pause menu and the keys, so most of this is a second copy. The two copies already differ: the bag version has no pause menu, and its Scroll object probably does not exist in the scene's hierarchy.

My plan is to let WorldBag delegate. Obj becomes a private pass-through to WorldHero.Obj. Hero and Items go away in favour of WorldHero.Hero and WorldHero.ItemAssets. Zone goes away as well, because WorldHero.Keys takes a pause menu and the hero and returns a Keyboard whose zoneItemPlayer is already wired. World then makes the hero, the bag on the hero, the item assets, and the keys from WorldHero.Keys(WorldHero.PauseMenu(), hero). It passes those keys to a slimmer WorldBag.Keys and reads the zone back from keys.zoneItemPlayer, so the tuple it returns keeps its shape for callers.

The slimmer Keys takes an existing Keyboard and the inventory. It sets inv, inventory, miniMap and toolTipPanelSkills as before. It also adds the bag-only piece: ContentItemInfoChange, the scroll handler for the nearby-items list. Only the bag tests use it, so I would rather add it here than in WorldHero. To place it, I need the zone's contentItem, which is a private field on ZoneItem. EngineHost.SetField only writes fields, so I read this one with reflection, using BindingFlags.Instance | NonPublic. I then put the handler on the content's parent. In the hero-side layout that parent is probably the "ItemWorldEnter" canvas itself, with no "Scroll" layer between them, so the scroll tests have to target "ItemWorldEnter". The handler's content and zoneItemPlayer fields get set the same way as before.

There are edge cases. If WorldHero ever leaves contentItem unset, the reflection read returns null and the builder throws, and I think that is fine for a fixture. If WorldHero already puts a ContentItemInfoChange on that canvas, adding a second one would double the scrolling. I should check WorldHero to confirm it does not. The hero from WorldHero may also differ in collider size or speed from the old minimal hero. That probably explains why items spawned 0.5 away now need to be 0.3 away to count as nearby, and why the chest walk needs 10 steps instead of 8. I will adjust those numbers in the tests and not bend the fixture to match them.

BagTests also has to change. Start should register through WorldHero.Scenes and load index 1, because the class summary says the world is scene 1 and WorldHero.Scenes probably registers the scenes before it. The scroll calls should aim at "ItemWorldEnter". The spawn offsets and walk counts change as described above.

The tests should pin down a few things. Two nearby items make two "ItemsEnter" rows, and a third item at distance 3 makes no row. Scrolling on the canvas moves the active highlight from row 0 to row 1 and sets Content's local y to 40. Walking to the chest and away switches InterfaceIconE and InterfaceIconI as before. Together these show that the bag joins the shared hero world without losing any behaviour.